Event scripts can crash with a null reference when a sprite is set up from the player's avatar before any avatar data exists. A scene-loading event command can also leave the event counter raised, so event state stays wrong after the new level loads. Both paths should run cleanly.

In EventMode, the branch that sets up a sprite from the player's look reads ClientData.instance.AvatarData and passes its gender, faceID, hairID, eyesColorID, hairColorID and skinColorID straight to currentSprite.Setup. If no avatar has been created or loaded yet, AvatarData is probably null, and the field reads throw. The smallest fix is to call Setup only when avatar is non-null. That leaves the sprite in whatever state it already had, which seems better than making up default appearance values here.

The scene-change command checks that sceneIndex is at least 0 and below Application.levelCount. If so, it calls Application.LoadLevel and returns early, skipping whatever would normally end the event. Because of that, eventRefCount never gets decremented, and the counter probably stays stuck above zero afterward. I'll decrement it just before LoadLevel on that path only. Out-of-range indices still log and continue. It's worth checking how other early exits handle eventRefCount. A test should run the avatar-sprite command with null AvatarData and confirm there is no exception, and should confirm the counter is balanced after a valid scene-load command.